The static helper `ControlBase.ija` that makes a group of controls share a common font size has a meaningless name, so call sites in forms like the ADS-B settings dialog don't say what they do. It should get a descriptive name, used consistently at every call site.

In the ADS-B settings form, `ControlBase.ija` is called twice. The first call covers the tail, code and squawk labels. The second covers the five buttons: transponder, ident, squawk, network and OK. The surrounding code and other forms probably use it only to give related labels and buttons a matching font size after layout. It probably shrinks them to a common size, though the body still needs a look to confirm that. The name conveys none of this, so I'm renaming it to `EqualizeFontSizes` rather than adding comments at each call site, which would drift.

This is a pure rename, so behavior must not change. Every caller has to be updated in the same pass, or the build breaks. That includes the array-argument callers and the params-style call in the AIRMET panel. The neighbouring `iiw`, used when rebuilding the airport map panel, gets the same treatment as `ClearChildren`. No new test is needed beyond a clean compile and the existing layouts looking the same.